Putting many rows into a data sheet over MCP means one add_sheet_row call per row, which is slow and noisy for agents loading lists. A bulk_add_sheet_rows tool should accept a capped array of rows, check each row the same way single adds are checked, and report which rows failed and why.

The sheet tools all resolve the workflow through resolve.WorkflowAsync and then pass wf.Value.workflowId to the data sheet store and into the workflow_id result field. In this create tool that happens three times: the collision check through LoadAllSheetsAsync, CreateSheetAsync, and the result dictionary. While writing the bulk tool I'm renaming that member of the resolved value to Id so it reads like sheet.Id and row.Id. That means every caller has to switch, including this file and the get, add and update row tools. Their behaviour stays the same, and so does the workflow_id key callers see.

The bulk tool reuses DataSheetCellExtractor with the same reserved names as add_sheet_row. It wraps each row under "data" and rejects more than 500 rows. A row that fails extraction is recorded by index and the others continue. If none are added, it fails and returns the errors. Tests should cover the 500 limit, mixed good and bad rows, and that this tool still finds name collisions after the rename.